When a player loses a life during a run and respawns, the progress that life made toward daily missions, such as the count of vehicles grabbed, is wiped with that life's counters. It should count toward the run's mission totals, so dying doesn't erase earned mission progress.

When the avatar dies with lives left, PlayerAvatar switches the state machine to RESPAWNING and then calls flags.Reset(false, true), so the new life starts with fresh counters. Anything the dying life accumulated in those flags is discarded before it reaches the run-wide mission tallies. That is probably why MissionAchieveManager.GrabVehiclesAll stays at zero after a grab followed by a death. Resetting per life is still right for per-life counters, so I keep the reset. Just before it, I call flags.SaveflagsData() so the life's counters are committed first. I should still check whether SaveflagsData is also called at run end, and that the saved data is not counted twice when the final life's flags are saved again.

The test starts a run and triggers a grab with F1. It lets 30 frames pass, then kills the player with a cut. After 130 more frames it asserts the avatar is in RESPAWNING and that GrabVehiclesAll equals 1. That pins the count to the respawn path, not the game-over path.